This Revit generic-model definition component no longer builds, because it still refers to the generic category as Generic while the category list now calls that member GenericModel. The component should compile again, still default its Category input to the generic model category, and stay consistent with the sibling component that uses the same category list. Users should see the current category names in the input's description and choices.

Right now RegisterInputParams uses RevitArchGenericModelCategories.Generic as the default integer for the Category input. SolveInstance uses the same member twice: as the starting enum value and as the fallback int that is passed to DA.GetData. The enum member is now probably named GenericModel, so all three references no longer resolve. The fix is to point each of them at GenericModel. I am not adding a compatibility alias to the enum, because the description text and the named values both come from Enum.GetNames. An extra alias name would show up as a duplicate entry in the tooltip and in the value list. The sibling component, which has the same structure, needs the identical edit.

One edge case still needs a look. Each named value is the name's position in the array, so it matches the enum's integer only when the members run from 0 with no gaps. I should check that the default still lines up with the GenericModel entry in the named list. A test should confirm that an unconnected Category input resolves to GenericModel, and that the named values offer GenericModel at its enum value.